The menu and loading screens size their full-page background textures with the page dimensions written out as bare numbers, 800 by 1280, while the sizing helper already divides by a stored reference page width and height. If that reference resolution ever changes, the backgrounds stop filling the screen and nothing flags the mismatch. The full-page backgrounds should always follow the reference page size. While doing this, the menu startup code should also lose its redundant casts and named boolean arguments so it reads cleanly. Behaviour on screen must stay exactly the same.

In MenuManager, GuiTextureSizer sets a GUITexture's pixelInset to the screen width times textureWidth over buildTexPageWidth, and the screen height times textureHeight over buildTexPageHeight. So a texture whose size equals the page size should cover the whole screen. StartPagePositions passes 800f and 1280f for start_background_Gui, and the Loading script's Start passes 800 and 1280 for its loading texture. Those calls only fill the screen while buildTexPageWidth and buildTexPageHeight hold those same numbers. I should probably confirm that they do, so that passing the fields changes nothing today.

The fix is to pass buildTexPageWidth and buildTexPageHeight directly at both background calls. The ratio then becomes exactly 1, and the background fills the screen whatever the reference size is. I leave the other elements, such as start_paperBG_Gui at 720f by 806.4f and the title pieces, as explicit numbers. They are real artwork sizes relative to the page, not the page itself. Loading appears to have its own GuiTextureSizer and its own buildTexPage fields. They need a look to make sure they exist there and match MenuManager's values, because I am not merging the two helpers here.

Alongside this I tidy the code with no change in behaviour. The (bool) cast on gameConfigs.mee goes, since Unity's implicit bool conversion on objects does the same null-or-destroyed check. The value: named arguments on SetActive go. The (float) casts on Screen.width and Screen.height go too, because the int is promoted once it is multiplied by the float ratio.

A test should check that, for any buildTexPageWidth and buildTexPageHeight, the start and loading backgrounds get a pixelInset equal to Screen.width by Screen.height. It should also check that the lock icons still switch on or off according to the unlock PlayerPrefs.